The coin and marble consumption wizards each keep their own copy of the confirm-dialog builder. The marble copy can close itself at a deadline given in Japan time, and the coin copy cannot. The two are already drifting apart. I want one shared builder that both wizards use. It should optionally auto-close at a Japan-time end time, and existing coin callers should behave exactly as they do now.

Right now the coin wizard's private MakeConfirmDialog creates either an LSConfirmDialogOverlap or an LSConfirmDialog, depending on useOverlapLayer, and wires up the title, message and OK/Cancel callbacks. The marble wizard's private copy does the same, but it also takes a DateTime? endTime and sets countDownEndTimeOrNull on the dialog. In the marble copy, endTime sits before the callbacks in the parameter list. Keeping both copies means every dialog tweak has to be made twice.

I'll make the coin version internal and give it a trailing optional DateTime? endTime = null, set into countDownEndTimeOrNull on both branches. Putting it last with a null default leaves current coin callers untouched, so they still get a dialog with no countdown. That is why I'm keeping the coin signature rather than adopting the marble ordering. The marble wizard then deletes its copy and calls LSCoinConsumptionWizard.MakeConfirmDialog. I have to reorder its arguments: the marble-lack dialog currently passes an explicit null for endTime, which I drop, and the purchase confirm moves endTime to the end. A test should check that a null endTime leaves countDownEndTimeOrNull unset on both dialog types, and that a supplied time is passed through on both.